The GUI tests across our test hosts each carry their own private copy of the same helpers: one that pumps a form's messages for a while and one that finds the first control of a type. These copies are identical and drift-prone. Each host should use one shared version of both, so fixes apply everywhere.

In this GuiJobs test class, the dialog handler picks the first ListBox entry when nothing is selected and fills the first TextBox. It locates both through a private static Find, a depth-first walk over parent.Controls that returns the first child matching type.IsInstanceOfType, or null. The GuiUse test has the same Find plus a private Pump. GuiDragX exposes its own internal Pump and Find, which the GuiDrag tests call. Every copy has the same body, so I'm moving them into one internal static class, GuiForms, in WelveRel.SelraZo.Tests, compiled into each host's assembly. Making GuiDragX the shared home would be wrong, because GuiDragX is about XTest and belongs to a single host.

Here I only drop the private Find and call GuiForms.Find for the ListBox and the TextBox. Behaviour stays the same, including the null result when no control of that type exists, which the existing null checks already handle. I also change the GuiUse test and the two GuiDrag tests. GuiDragX.RunUser switches to GuiForms.Pump, and the usings that are no longer needed get removed. The tests that already exist are enough to cover this, because nothing new is being tested. Every host has to compile the new file.